Java callbacks into managed implementations of the Baidu listener interfaces, such as IMapDataEngineListener.OnGetDataEngineRst, fail to dispatch. Their Register connectors name the assembly "CaldeRix", but the invoker types live in the Com.Baidu binding assembly. Every connector should resolve to the assembly that actually holds the invoker.

The third argument of each Register attribute is a connector string of the form "HandlerMethod:InvokerType, AssemblyName". The runtime uses it to find the static handler that bridges a Java call into the managed interface method. Here OnGetDataEngineRst points at IMapDataEngineListenerInvoker in an assembly named "CaldeRix". The binding is meant to ship as "Com.Baidu", so resolving that type fails whenever Java invokes onGetDataEngineRst on a managed implementation. Only the assembly-name part of the connector needs to change. The JNI name "onGetDataEngineRst", the signature "(II)V", the handler name and the invoker type stay as they are.

The same stale name shows up in the other generated interfaces, including IMapViewListener, ISyncListener, IMapLayerDataInterface and IMapViewInterface. I am fixing all of them together rather than changing the project's assembly name back, because "Com.Baidu" is the intended identity. I still need to search the whole project for any leftover "CaldeRix" strings. A useful test implements IMapDataEngineListener in managed code, triggers the Java callback, and checks that OnGetDataEngineRst receives both ints unchanged.